The analog output settings show a 4 mA and a 20 mA mapping label for each output, chosen by the channel's source type (ppm, percent, mbar, °C, transmission, days, minutes, psi, °F). These labels are still read from the old static compiled resource class, while the rest of the UI is moving to the shared localization source. So these labels may not follow the language the user picks, and they block retiring the old class. They should come from the same localization source as the other view-model text, with unchanged wording and the same choice per channel type.

Four property getters in this view model each switch on an EnumSourceChannelType and set strLinearMapping from a resource string. Two return the 4 mA label and two return the 20 mA label, probably one pair for each analog output. Every branch reads through the fully qualified Resources.Resources path, the generated static class, for Ppm4mA, Percent4mA, Mbar4mA, Celsius4mA, Transm4mA, Days4mA, Psi4mA, Fahr4mA and their 20 mA counterparts. Ppmx10 and Ppmx1000 share a case, and so do Percentx10 and Percent100.

The same migration is happening in the related view models. One of them drops its using static import of TELVANOR.TDLControl.UI.Resources.Resources and now writes Resources.MsgAutoSyncFailed and Resources.BtnSync. Another writes Resources.WavelengthMeasurement in place of Properties.Resources, and the new title-bar and application-name view models use Resources.ConnectedTitle and Resources.ApplicationName. Windows set their titles from LocalizationService.Instance?.Resources. So inside a view model, a bare Resources now probably resolves to a member supplied through TdlControlBaseViewModel and backed by the localization service. That still needs a look to confirm. Once that member exists, the qualified Resources.Resources path is at best inconsistent. Worse, it may stop binding to the static class, because the simple name Resources finds the member before the namespace.

The fix is to read every label through that same Resources member and change nothing else. I could add a namespace alias or a using static import to keep reaching the static class, as the neighbouring file used to do. That would keep these labels apart from the runtime language source, and that separation is the whole problem. It would also keep alive the reference that the other files are removing. Copying the switch into a shared helper is also out of scope. The four getters are two pairs of plain duplicates, but merging them is a separate refactor.

The mapping from channel type to label stays exactly as it is, including the shared cases. The Min case pointing at the Days labels also stays as it is. That deserves its own look with whoever owns the texts, apart from this migration. For a channel type that matches no case, strLinearMapping keeps whatever value it was given before the switch. The migration must not change that fallback. The resource names have to exist on the localized resource type under the same names; if any is missing, the build will report it.

Beyond this file, any other remaining Resources.Resources or Properties.Resources uses in the view models need the same treatment before the static class can go. These four getters are computed on every read. Whether they refresh when the language changes probably depends on the view model raising property-changed for them, or for all properties, on a language switch. That part still needs a check.

A test should set each EnumSourceChannelType on the channel and assert that all four getters return the localized 4 mA or 20 mA string for that type. It should do this in at least two languages, switching the localization service in between, to show the labels follow the current culture. It should also check that the paired enum values give identical labels, and that a type outside the switch keeps the existing fallback.